When a student spends or gets refunded booster bits, the change lives only in memory until something later saves the student data. If the app closes first, the spend or refund is lost, and the bit balance can come out wrong. Spends and refunds should persist right away.

Right now `RemoveBoosterBits` and `RefundOldBoosterBits` only bump `_values[StudentDataKey.BoosterBitsSpent]` or `BoosterBitsRefunded` and raise `BoosterBitsChanged`. As the class summary says, every change waits for `SaveChanges`. So a spend that the UI has already acted on can vanish on a crash or quit. If that happens, the student gets back bits they used, or loses a refund. I'll call `SaveChanges()` inside both methods, after the increment and before `BoosterBitsChanged()`, so listeners see a balance that is already stored. The other choice is leaving it to callers, which is easy to forget and would spread the rule across call sites, so I'll keep it in the two methods.

`SaveChanges` probably writes all pending values, not just bits, so other unsaved changes get flushed along with a spend. That seems acceptable, but it needs a look. I'll also update the summary comment. A test should check that after each call the data store holds the new spent or refunded total without an explicit `SaveChanges`, and that the event still fires.